The backing delegate fields for several UILogic events have short names like `eg`, `ee`, `ia` and `ib`. From those names nobody can tell which event a `Fire` call raises. I want descriptive names that match the public events so readers and reviewers can follow the notification flow, with no change in behaviour.

In the GoodMorningCamera path, the code raises `EventsHelper.Fire(eg, cameraId)` in two places under the `_goodMorningThreads` lock. The first is right after it registers the current thread. The second is in the completion handler after it removes the entry. `eg` is a `GenericEventHandler<ServerViqID>` backing the camera-waking-up event. The abort path elsewhere fires the same field. Its siblings `ee`, `ia` and `ib` back the SOIs-changed, recent-incidents and incident-search-results events. One comment even says incidents go "through the ia event", which tells a reader nothing.

I'll rename the fields to `_eventCameraWakingUpChanged`, `_eventSoisChanged`, `_eventReceivedRecentIncidents` and `_eventIncidentSearchResults`. I'm not wrapping them in new helpers, because that would change behaviour. The rename has to reach every use: the declarations, the hand-written add/remove accessors with their `Interlocked.CompareExchange` loops, and every `Fire` call across the files. The compiler will catch any reference I miss. No test needs to change, but the existing subscription and firing tests should still pass.